The MSI editor code is hard to read in places. Summary-information properties are looked up by bare numbers such as 15, 7 and 9, so a reader has to know which property each number stands for. Some locals have meaningless names like ct, num and num2, and a database handle is called session. This is a readability cleanup: the names should say what they hold and the property IDs should be named, with no change in behaviour.

In this file the compressed-source check calls TryGetValue with the literal 15u, on both _summaryEdits and the summary read from _msiPath. The comment explains that 15 is Word_Count, but the number itself still carries no meaning. The other views pass 7 and 9 to SetSummary and TryGetValue in the same bare way. I want all of these to use named IDs on MsiApi, so PID_WORDCOUNT here, and PID_TEMPLATE and PID_REVNUMBER elsewhere. Those constants have to hold exactly the values the literals had, and have the type the dictionary keys expect (uint here), or the lookups stop matching and compressed packages read wrong. In the sequencing code, ct holds the highest DiskId and is only copied into diskId. I plan to assign that value to diskId directly and drop ct, which leaves the loop's starting value unchanged.

The same cleanup applies in the other files. In the firewall view, num and num2 become parsedProtocol and parsedProfile. In SequenceMergedFiles, session becomes db because it comes from OpenDatabase. In the languages dialog, the tuple element bodyFont becomes btnStyle to match its use in NdMakeButtons, and I still need to confirm that BuildNewDialogShell's seventh element really is a button style. None of this is meant to change behaviour, so a test should pin down that Word_Count values of 2 and 3 still read as compressed and that a package-code edit still writes summary property 9.